Authorization checks on this module's Update, Insert, Delete and Query operations can judge a request using the headers of an earlier request. The first domain service an authorization attribute finds is kept for good, so every later check through that attribute reads that first service's headers, not the current caller's. The permission result then belongs to whoever happened to call first. Each check should look only at the domain service from its own authorization context, or fall back to the current HTTP headers, so that results match the actual caller. Sibling modules have the same pattern and need the same fix.

Each of the four authorization attributes here (Update, Insert, Delete and Query) overrides IsAuthorized in the same way. If the _domainService field is null, it pulls a LjEtlLxImpMfdE14DomainService out of the AuthorizationContext and stores it in that field. It then calls BeltaroAutorization.ValidateAuthorization with the field's Headers, or with ServiceHelper.GetHttpHeaders() when the field is still null. The only difference between the four is the AuthorizationType passed in.

The trouble is that writing to the field. Attribute instances are probably created once per decorated member and reused across requests, so the field works as a cache with no expiry. After the first call fills it, the null check never passes again. Every later request is validated against the headers of that first domain service, which belongs to an older request and possibly to a different user. It is also shared mutable state on an object many threads may use at once. No one needs that state: the context is supplied fresh on every call.

My fix is to read the field into a local at the start, resolve from the context into that local only when it is null, and use the local for the headers. The field is never assigned inside IsAuthorized any more. I keep reading the field rather than dropping it. The Authorize(LjEtlLxImpMfdE14DomainService domainService = null) entry point beside each attribute probably sets it for callers that do not go through the usual pipeline, and I don't want to break that path. I also considered making the field thread-static or locking around it. Both would keep a per-attribute cache that has no reason to exist and would still hand stale data to later calls on the same thread, so a plain local is simpler and correct. How that Authorize path stores and clears the field still needs a look of its own.

For edge cases: a null authorizationContext still resolves to null, and a context without the service registered still yields null through the as cast. Both fall through to ServiceHelper.GetHttpHeaders(), as they do now. Because the ternary now reads the local, the branch choice depends only on this call's inputs and on whatever the field already held. Return values and the module string "Beltaro.ETL9004.BO" stay as they are.

The same pattern sits in other modules: LorveRexLojaVendaPgto (in two files, one using the ?. form and one the explicit null check) and LjEtlTabelasImpostoFiliais. Each of those needs the identical local-variable treatment, and any other attribute built from the same template probably does too. I'll go through the whole project for IsAuthorized overrides that assign _domainService, not just the ones I already know about.

A test should run one attribute instance twice with two different AuthorizationContexts, each returning a domain service with different Headers. It should check that each ValidateAuthorization call gets that call's headers, and that _domainService is still null after both. A second case should pass a null context and confirm the fallback to the HTTP headers. A third should set the field through the Authorize path first and confirm IsAuthorized uses it. Running all four AuthorizationType variants through the same cases would catch any copy that was missed.